The tree sway animation sets the body's rotation in world space. When a tree is parented under a rotated object, or placed with its own rotation, the body snaps to the wrong orientation. The sway should stay relative to the tree's parent, just as the head's sway already does.

Inside the `i>=2` branch, `body.transform.eulerAngles` is set to `rot` plus a Z wobble built from `Time.time`, `speed`, `fPos.x` and `power`. The head, by contrast, is driven through `head.localEulerAngles` from `fHeadrot`. Writing world angles means any rotation on the body's parent is thrown away every frame. The body then ignores how the tree was placed in the hierarchy and faces the same way in world space no matter where it sits. The fix is to assign `localEulerAngles` instead, so the wobble is added on top of the parent's rotation.

This only works if `rot` is a local-space baseline. Where it gets captured still needs a check. If it is taken from `eulerAngles`, it should become `localEulerAngles`, like `fHeadrot` probably is, or the tree will jump on the first frame. An unparented body behaves the same either way. A test should put a tree under a rotated parent and confirm that the body's rest orientation follows the parent while it sways around Z.